Tapping upgrade in a building's menu does not lead to a working upgrade window. The building info window needs a working Now button that starts the upgrade or shows why it is refused. Its close button and the dark backdrop should close it. Without this, players cannot upgrade buildings through the window.

Right now the scene setup only wires one thing in the BuildingInfo panel: the grey "now" button's background under Window/Button/ButtonNowGray, which the guide's throne lesson locks. The panel has no controller fields for its real Now button, its close button or the Black backdrop. So nothing can hang click handlers on them, and the upgrade tests that go menu → window → Now have nothing to press. The new BuildingInfoController expects ButtonNow, ButtonClose and Black to be set before its Awake runs, because Awake adds the onClick delegates.

I'll fetch the controller through the Panel helper, the way other panels are built, and assign the three buttons from the paths Window/ButtonNow, Window/ButtonClose and Black. I'll keep the grey-button wiring as it is so the guide lesson is unaffected. The building tests should pin that an upgrade still starts through the window. They should also check that the refusals (no free worker hut, palace level too low) still show after pressing Now.